Arizona does not observe daylight saving time, but America/Phoenix is treated as if it does. As a result, summer local times convert to the wrong UTC hour. Phoenix should stay on standard time all year, at UTC−7, as GMT already does.

The America__Phoenix row in the zone table ends with a true daylight flag, alongside the usual US rule fields (second Sunday in March to first Sunday in October). A July date in Phoenix is therefore probably reported with IsDST true and shifted by an hour when ConvertToUTC runs. The comment on that row says values are read as they stand and must be edited in the table. So I'll flip the flag to false there rather than special-casing the zone in code. I'll leave the rule fields alone, since the flag should make them inert, and leave America__Yellowknife on true.

In the same pass, UtcDateTime currently relabels a Local-kind DateTime as Utc without applying any offset. It should convert such values with ToUniversalTime, while Unspecified values still keep their ticks. That test compares against machineLocal.ToUniversalTime() so it passes on any machine.

For Phoenix, I'll widen the existing GMT test. It should assert that 12:00 on 15 July 2010 in Phoenix is not DST and converts to 19:00 UTC.